The squared angular tolerance used by the default parallel, anti-parallel and perpendicularity tests on our vector types is written out as a literal in many places. It is spelled slightly differently from file to file (3.046174197867086e-10, 3.0461741978670858E-10, a long decimal form). These tests should all draw on one shared definition, so they cannot drift apart and the tolerance can be read or tuned in a single place.

In this vector class the default IsParallel, anti-parallel and IsOrthoTo-style tests compare a squared cross norm, or a squared dot product, with the literal 3.046174197867086e-10. That is (1e-3 degrees in radians) squared, about (1.745e-5)². The comments here say "1e-5 rad", which is loose, but I leave the wording alone. The same value appears as literals in the sibling vector types too, in several spellings: 3.046174197867086E-10, 0.00000000030461741978670859 and 3.0461741978670858E-10. The float and double forms may differ in the last digit, which is exactly the kind of drift a shared value prevents. I replace every occurrence with Maths.Tolerances.AngleRadian2 so that every vector type reads one definition.

I could put a private constant in each class, but that would still leave several copies. Before I do this I need to check that Maths.Tolerances exists and that AngleRadian2 equals the old value, since the float-based comparisons promote to it the same way they did with the literal. The logic stays the same: sense checks and the zero-vector behaviour (0 <= 0) are untouched. A test should pin vectors just inside and just outside about 1.745e-5 rad for the parallel, anti-parallel and perpendicular tests.